In the checklist rule and trigger master, editing a trigger criterion that is already saved (say, changing its Value or its Operator) and pressing OK does not save the change. Such edits should be persisted just like new criteria are, so users can correct existing trigger rules.

Loaded criteria carry a ROW_STATUS of "O", and the save probably writes only rows marked as new or updated. Nothing flips a loaded trigger criterion to "U" when one of its cells changes. The designer wires gvTriggerCriteria to FocusedRowChanged, FocusedColumnChanged and ValidateRow, but not to CellValueChanged. The handler gvCritriea_CellValueChanged already exists with an empty body. So an edited saved row stays "O" and is skipped.

I will fill that handler so that it takes the DataRow for e.RowHandle from the sender's ColumnView and, if the row is non-null and its status is "O", sets it to "U". Rows that are already new or updated keep their status. I will hook gvTriggerCriteria to it in the designer. Using the sender rather than a fixed view lets one handler serve both the assign and trigger criteria grids. The test should change a saved criterion's Value, and separately its Operator, press OK, and check that the database rows reflect each edit.